Copying a highlighted shape gives a copy with the highlight colour and width instead of the shape's own style. Un-highlighting can also restore the wrong style, for example after the width is changed while highlighted or when only the colour or only the width matches the highlight. Shapes should keep their own style through highlighting and copying.

In ArcShape the HighLight setter saves _color and _width into _savedColor and _savedWidth only when both differ from the highlight values. The condition uses &&, so an arc already as wide as the highlight, or already in the highlight colour, never saves its normal style, and un-highlighting restores stale values. The Width setter updates only _width, so a width set while highlighted is overwritten on un-highlight. Clone passes the live _color and _width, which gives the copy the highlight style. I'll change the condition to ||, make the Width setter also write _savedWidth, and have Clone take the saved values when _highLight is set. Reading the saved fields only while highlighted keeps the normal path unchanged.

Polygon and Polyline use _normalColor and _normalWidth and have the same flaws, so they get matching fixes. Polyline's Clone also needs StartFill and EndFill. Tests should check that a clone of a highlighted arc or line keeps Color.Red and width 2, and that a polyline as wide as the highlight comes back to width 3 after its width is changed while highlighted.